In the CI relation form model, newly appended attributes get an AttributeIndex equal to the list count at append time. When hidden attributes are removed afterwards, the indexes can have gaps and no longer match list positions. After a form update, each attribute's AttributeIndex should equal its actual position in Attributes.

Right now each new attribute gets AttributeIndex from this.Attributes.Count when it is appended. After that, RemoveAll drops every attribute whose id is in attributesToRemoveIds. A new attribute whose index counted a removed entry ends up with an index one or more higher than its real slot, and kept attributes can also keep stale values. The existing comment already admits to these gaps. Anything that pairs an index with a list position, probably form field binding, would then get the wrong slot.

I could compute indexes while accounting for pending removals, but it is simpler to renumber every entry, 0 to Count-1, right after RemoveAll inside the same block. That way kept and new attributes come out consistent, and I fix the comment to match. The Asset, Issue and ResumeIssue form models share this pattern, so they need the same treatment. A test should mix removals with additions and check that every AttributeIndex equals its list position.